The print manager is split across several partial class files, and they disagree on the names they use for shared state. One part reaches the server connection as ServerConnection, another as ServerConnector, and the host form appears as both parent and hostForm. Calls between the parts also use method names that no longer line up. As a result the class does not hang together as one type. I want every part to use the same name for the connection, the parent form and the internal entry points, so the class builds and printing, exporting, mailing and previewing keep working as before.

The main print routine handles the email, TIFF-email, PDF export, preview and direct print branches. It reaches the server connection through this.ServerConnection in many places. It uses it to build the VelrinexListLabel instances (printLabel and previewLabel), to resolve base object names and captions, to load the MailRecipient with or without a reference guid, and to fall back to LoadDefaults. It also uses it for the IsMailClientConfigured check and to initialise the email view. The ServerConnectorDataTable that names the saved PDF reads it too, and so does each PrintEvents.RaiseAsync call before a print. Every one of these reads the same connection object. Only the name is the problem.

The cause is that the partial files of DesktopPrintManager were written against different member names. The mail-sending part passes ServerConnector to MailService.SendEMail and ForwardEMail. This file says ServerConnection. The preview and print helpers use this.parent, and the design-menu code uses hostForm. The callers and callees also disagree on method names. One calls SendAsEMailAsync, CollectionChanged and PerformMenuActionAsync, while the other end defines PrintDocumentAsEMailAsync, PrintMenu_DoMethodAsync and ShowPrintDesignMenuAsync. I'm settling on Connector for the connection and _parent for the host form, and I'm pointing every call at the method names that are actually defined.

I could add a forwarding property so that ServerConnection and ServerConnector both return Connector. That would make this file compile with no edits. But it leaves three names for one object, and the next partial file would likely add a fourth. The same goes for wrapper methods that forward the old method names. Renaming the references is mechanical and changes no behaviour, and afterwards a search for the old names should turn up nothing. In this file that means a straight swap of this.ServerConnection for this.Connector at every use, with no other edit to the logic.

On edge cases, I need to make sure nothing else changes on the way. All three branches that compare GetBaseObjectName against an empty string with OrdinalIgnoreCase must stay as they are. The rowIndex rule, which mails only the first record unless the base name is empty or matches, must still hold. When the mail address is empty, LoadDefaults is still called with string.Empty. The finally block that disposes printLabel must stay where it is. The PrintDocumentAsEMailAsync calls reorder their arguments to (flag, subject, text, toEMail, fromMouse), so I have to check each one against the real signature. A swapped subject and address would compile because they are both strings. The two-argument SendAsEMail overload must still pass false with empty subject and text.

Beyond this file, I also need to fix the mail-sending part, the SendAsEMail overloads, the popup-menu handler, the preview/print/design helpers and the design-menu code. Some of these take the host form as an argument. I also need to drop the using directives that become unused, which are VelrinexDesktop in the SendAsEMail part and the DesktopForms namespace in the preview part. I should then search the rest of the project for anything outside the class that still touches the old member names. That is probably nothing, since these look private, but I still want to check.

For tests, the first check is that the whole partial class compiles. Past that, I'd pin down a few behaviours. The before-print event should receive the manager's connector, and a cancelled event should skip the print. In the mail path, a record with no address should pick up the default recipient. Each SendAsEMail overload should reach the email routine with its subject, text and recipient in the right slots. And Preview and Print should still proceed only when the report parameter form returns true, while Design runs regardless.